In the find dialog, searching for a second word after stepping through matches of a first one does not start at the new word's first match. The stored position carries over, so it can land on a later match or select nothing at all. A new search text should always begin at its first occurrence.

Today the form keeps an `index` field that nothing resets between searches. On every click, `button1_Click` rebuilds the matches from the current search text but keeps `index`. `btnNext_Click` selects only when `matches.Count > 0 && index < matches.Count`. So after stepping through several matches of "ab", typing "cd" leaves `index` pointing past the end of the shorter list, and the click selects nothing. If the new word has more matches, the click skips ahead to a later one. The fix is to set `index` back to 0 whenever `textBox1`'s text changes. I hook `TextChanged` in the constructor because the search text is the real boundary between one search and the next. If I reset inside the click handler instead, repeated clicks on the same word could no longer advance.

I also need to update the doc comments. The field's summary and the click summary should say that `index` is kept only while the text is unchanged. The "past the end" comment in `btnNext_Click` should no longer blame text changes, though an empty search text still gives a zero-length match at every position. A test should search "ab" twice in "ab x ab x ab cd", then switch to "cd" and click once. It should assert that the selection starts at 13.